The code that reads the program's settings refers to program-wide values by bare name: the program folder, the terminal-server flag, and the info logger. Those values now live on the PatientDataManagement class and are no longer reachable unqualified, so this settings code has to point at them there. Behaviour must stay exactly as it is. Paths resolve against the program folder, the one-time GO.CFG/GO.INI migration still runs, and a catalog is still seeded from empty.mdb. This matters because the program is about to be run from fresh temporary folders by automated scenarios.

Today this part of the Settings partial class reads sExePath and boolModeTerminalServer, and calls LogInfoMessage, all without a qualifier. It sets the current directory to sExePath unless the program runs in terminal-server mode. It builds slot 0 of OcuDB from sExePath: the main data path and bitmap path named after the last part of the folder with .DAT and .BMP, plus the database path, the old database path and sTempPath under TMP_FILE. It also logs the evaluated file version of each device program. Its migration step checks for GO.CFG and GO.CFG.parsed in the program folder. It copies empty.mdb to catalog.mdb only when no catalog exists and drops a firststart marker. It then copies GO.CFG to GO.CFG.parsed, deletes GO.CFG, and reads and deletes GO.INI if present.

The need comes from where those members now live. They are reached through PatientDataManagement, and the other Settings partial files get the same treatment: ExceptionMessage, sVersion, sExePath and the terminal-server check are qualified, and the device count becomes Devices.iDevicesCount. So bare names in this file probably no longer resolve, or resolve less clearly than they should. Gathering the globals on a class probably also matters for the new test harness. It copies the executable and empty.mdb into a fresh temp folder and starts the program there with that folder as the working directory. A clear owner for the program path helps that kind of run.

I could add an Imports of the class, or cache sExePath in a local at the top of the method to keep the lines short. I will write the full PatientDataManagement. prefix at each use instead. That matches the other partial files, so Settings reads the same everywhere. A local copy would also hide the fact that the value is shared program state set elsewhere, and a cached copy could go stale if the order of initialization ever changes. The cost is longer lines. It changes no logic, which is what I want here.

Several edge cases must stay exactly as they are. In terminal-server mode the current directory is still left alone, so relative names like go.xml resolve wherever the process started. The fallback to the program folder when the parent of sMainDataPath does not exist must still use the same path. The GO.CFG.parsed marker must still block a second migration. Names I leave unqualified, such as GetLastPart, OcuDB, sTempPath and bDataExibitExists, still need a look to confirm they resolve as before and were not moved too.

Other files have to change alongside this one. They are the other Settings partials, one of which also switches the Hecht fields to Minetia names. There is the class that now owns sExePath, boolModeTerminalServer and LogInfoMessage, and the new Devices class with its shared count and OEM vendor name. The project has to compile as a whole before any of this can be exercised.

A test should run the program in a fresh folder through the harness and pin down the file effects. With a valid GO.CFG present, GO.CFG.parsed should appear and GO.CFG should be gone. If GO.INI existed, it should be deleted. catalog.mdb should be seeded from empty.mdb and a firststart file created, and only when no catalog was already there. A second run should not migrate again. A check that the data path is the folder name plus .DAT inside the program folder would confirm sExePath still points at the run folder. If LogInfoMessage writes to the audit log, which still needs checking, the harness's AuditLog could also confirm the version message.